The GPS observe tab misbehaves in several ways. A vehicle that has a route sheet for the day but no GPS points breaks its row in the sources grid, because its start and end times cannot be shown. Switching the GPS data source combo away and back loses the sources the user had checked. After visiting the tab, the work tab's client pies still show vehicle colours. The agents tab's pies lose the agents' colours, because that tab does not rebuild them. Each tab should keep its own colours, and an empty track should show like a missing one.

In the GPS source class, StartTime and EndTime only check whether Track is null before reading Track[0] or Track[Track.Count - 1]. A vehicle that is on a route sheet but has no points probably gets an empty track, not a null one, and then the indexer fails. The comment already promises DateTime.MinValue and DateTime.MaxValue when there is no track. So the smallest fix is to treat an empty track the same way: guard on Track.Count != 0 as well. Inventing a placeholder point would put a fake time into the grid, which is worse.

The colour leaks come from two places. The method that hides the map items resets both TransportData and AgentData on every client item. The agents tab does not rebuild agent data on its later visits, so wiping AgentData there strips its pies for good. I will reset only TransportData in that method. Going the other way, the GPS tab adds vehicle colours from the route sheets, and nothing clears them on leave, so they show up in the work tab's pies. I will reset TransportData for every client in tabPageGpsObserve_Leave. The comment says RestoreVisibility adds these colours back on the next visit, but I still want to confirm that path before relying on it.

For the checked state, the collection's Refresh override only remembers the Ids of checked sources in the current list. When the combo switches fill type, the sources of the other type sit in data.AllItems, and their checks are never restored. Matching on Id alone is also wrong once both types are in play, since a vehicle and another kind of source can share an Id. So I will collect the checked sources from data.AllItems, then match on both SourceType and Id across data.AllItems after base.Refresh. AllItems may be null before the first load, so both steps need a null fallback.

The tests have to pin each of these down. In the source-switching test, I check the first source before changing cbxGpsDataSource to index 1. After the vehicle assertions, I switch back to index 0 and assert that Sources[0].Checked is still set, then uncheck it so later steps start clean.

In G2_G3_G9 I insert a route sheet with code 7 and a sale document with code 8. Both are for transport 2, and the sale goes to partner 3. Vehicle 2 has no points. Before opening the GPS tab I select the agents tab, so its agent data gets built first. After a refresh, the grid should list both А123ВС and В456ЕК. The second row should have a track length of 0 shown in metres, and its start time should be the formatted DateTime.MinValue. That catches the empty-track case directly.

After unchecking the first source I delete documents 7 and 8 so other tests are not affected. Then I select the work tab and assert that client 3 has a TransportCount of 0, which shows the vehicle colour did not leak. Last, I go back to the agents tab and assert that client 1 still contains agent 1, which shows the GPS tab no longer wipes agent colours. The test still ends by reopening GPS with the original settings and refreshing, as it did before.